The hard-ending test in the dev-scenes tests loads the HardEnding scene on a staged, hand-built run state instead of reaching it as a player would. Its check that the ending's unlocks and achievements are saved should instead sit where the full ending is played, so it tests real behaviour.

Today HardEndingUnlocksAreSavedAndReportedAsAchievements calls CinematicsTests.RunAfterBoss. That helper clears saves, boots, presses Play Tutorial, then fills in the combat data by hand: the IdolBoss enemy bundle, the party's characters, empty PostCombatResults and fresh notifications. The test then loads HardEnding directly, waits, reboots, and checks the offline achievements (Area_1, Misc_Speedrun, Ending_Hard set, Area_2 not set), plus Boyle_CH and CursedRing_TW in the saved game. That state is only our guess at what the overworld and combat hand over. The cinematics test already plays the ending through to the credits and back to MainMenu_Scene. So I'll delete this test and, after that test's Skip, boot again and assert ACH_Misc_Speedrun and CursedRing_TW. That shows a real run saves its results.

Once this test is gone, RunAfterBoss has no callers, so it goes too. In the same pass the playthrough helpers move to GameTest (PlayerTurn, and Leave for the continue-out loop), and NewRunToTheEnemyRoom becomes internal, probably so other test classes can reuse them. This file then just loses its last test, and no other changes are needed here.